Coin bag one ignores the state the payment service reports, because its handler always treats that state as "0". The menu tests hide this by setting the SDK's isWhiteOrBlack field directly. Separately, a loading ad that ends after the 10-second fallback runs the loading-finished action a second time. Bag one should follow the service's reply, and loading should finish exactly once. The tests should check both through the service replies.

In UnityCallSDK, GetGlodsBagsOne reads the service's reply for GlodsBagsOne and then overwrites it with "0", so the "2" and "3" branches can never run. The menu tests work around this. One test sets Sdk.isWhiteOrBlack = 1 before tapping CoinStore. CoinBagsOneAndTwoPayOnTheServiceReply sets it to 2 partway through, with a comment pointing at the override. Once the override is gone, the tests should drive the state the way the game gets it. They set U3dPlugin.replies["3"] ("1,0,0,0" or "2,0,0,0") before the menu opens, and the first test reopens Scenes.Menu so the reply is probably read again. The mid-test flag and its comment can go.

For loading, the "113" case cancels the pending LoadSuccessed fallback and then always calls LoadingSuccess. If the ad ends after the 10-second fallback has already fired, the action runs twice. Cancelling the fallback cannot help, because it has already run. I'll track completion with isLoadingFinish instead. Loading resets it, LoadSuccessed sets it, and "113" calls LoadingSuccess only when it is still false. This keeps the stored action in place rather than clearing it. The test sets the 113 reply to "1,0,0,0", calls Sdk.Loading with a counter, resets the plugin, waits 10.5 seconds, and then delivers "113|0". It should assert that the counter is exactly 1.